When the edit-inverter-name dialog is opened with parameters that contain an "InverterName" key whose value is null, the dialog fails instead of opening. It should open normally with an empty name field, the same as when the key is missing.

The dialog's constructor sets InverterName from the parameter dictionary. If param is null or has no "InverterName" key, it falls back to string.Empty. If the key exists, it calls ToString on the value directly. The comment above that line promises the field never starts as null and that any non-string value is shown through ToString. A key that exists with a null value breaks that promise: calling ToString on null throws a NullReferenceException, so the dialog never opens.

I'll keep the existing check and add a null-conditional ToString followed by a coalesce to string.Empty. That treats a null value the same as a missing key. It also covers a ToString override that returns null, so the comment's guarantee holds. Tests should check four cases: a null param, a missing key, a key mapped to null, and a non-string value such as an integer. All should produce a non-null InverterName, and the null-value case must not throw.